Three party routines misbehave. The automatic heal does not reliably heal a hurt member when the first party member is knocked out. The party-wide recovery (map 38's) should clear every status bit except 0x4000, but it wipes that one too. Checking the menu lock for icon 11, the point shop, raises an error instead of answering. Each needs fixing and a regression test.</reasoning_effort>

In all_ply_kaifuku, the "meteor recovery" step means to keep only bit 0x4000 of scr_hensu[1040 + idx]. But it casts the mask to sbyte before the AND. The low byte of 0x4000 is zero, so the AND clears the whole word, kept bit included. Casting to short keeps the intended mask. The test sets 0x4000 | 1 on one member and another state on a second. It checks that the first keeps exactly 0x4000 and the second goes to 0. main_menu_lock_chk reads a pair from its lock table at menu_idx*2. The table probably has no entry for icon 11, so that lookup fails. Adding a -1,-1 pair means "no lock", so the check should return 1. The test pins that it returns 1 without throwing.

The auto-heal case is the one I am least sure of. hp_auto_heal probably stops, or chooses wrongly, when it meets member 0 at 0 HP, so I still need to look at that routine itself. The test knocks out member 0 and gives member 3 40 of 100 HP. Member 3 knows heal skill 42, which costs 22 SP, and has 30 SP, so it can cast exactly once. I expect member 3 to end at 70 HP and member 0 to stay at 0. That shows the routine passes over the downed member and does not revive it or spend the SP on it. Other changes in the same set, to the battle queue sort and the anime link wait index, have their own tests elsewhere.